When the add-in stops a running task from its calendar appointment, it rewrites fields on the linked Outlook task. Those writes get treated as though the user edited the task. Also, an open appointment inspector still shows its stop button unpressed. Stopping should be silent on the task side, and any open inspector of that appointment should show the stopped state right away.

This method looks up the task linked to an appointment. It clears PSStartTask and PSAppID and adjusts the task's categories. It then marks the appointment with PSStop = true and saves it, with the calendar change handler toggled around the appointment save. The task writes, though, happen while the task property-change handler is still live. That handler probably reacts to them as user edits and could re-trigger start/stop logic. So I want to call Deactivate_TasksPropertyChange before touching the task, and Activate_TasksPropertyChange in the finally block. Putting it in finally means the handler is restored on every exit after it was turned off, including an exception. It also still runs when we bail out early because task is null. I'd need to check that activating without a prior deactivate does no harm, for example by not wiring the handler up twice.

For the UI, I'll walk _appInspectors and match on CurrentItem.EntryID against app.EntryID. For a match I set Press_StopTask and call RaiseInvalidateControl("tbtStopTask") so the ribbon toggle redraws. A test should check two things: stopping produces no task-change reaction, and an open inspector's stop button shows pressed.